Two things are broken in analytics. The first is the settings file. Putting IsDisabled, OptOut or BigQueryExportUrl under an "Analytics" section has no effect, so users cannot turn telemetry off or point it at another endpoint in the usual way. The second is events queued with SendEventAfterInitialization once the first activity has already been recorded: they are never sent and are silently lost. Both should work, so that opt-out is honoured and no queued event goes missing.

AnalyticConfiguration looks up its values under keys written with a double colon, such as "Analytics::IsDisabled". Microsoft.Extensions.Configuration separates sections with a single colon, so a JSON file with an "Analytics" object yields "Analytics:IsDisabled". That key never matches, and the defaults win. The fix is to change the three key constants to the single-colon form. The licensing client maps "licensingDisableAnalytics" and "optOutAnalyticsCache" onto those same double-colon keys, so its mappings have to change with them. I'll also check the rest of the project for any other hard-coded double-colon key.

The second problem is timing. SendEventAfterInitialization always adds to s_EventsToSendAfterInitialization. StartActivity replays that bag only once, on the first recorded activity, and clears s_SendEventBeforeInitialization when it does. Anything added after that point sits in the bag and is never sent. I'd rather not replay on every StartActivity; checking the flag is enough. Under a lock, the method queues the event while the flag is still set, and otherwise sends it at once. The replay has to take the same lock, so an event added during the replay can't slip between the loop and the flag flip. The send itself stays outside the lock.

While I'm in the constructor, the ProcessExit handler is a lambda that is never removed. I'll keep it in a field so Dispose can unhook it. Tests should load JSON with an Analytics section and assert all three values. A second test should start one recorded activity, queue an event after it, and see that event's activity stop.